Two problems in live support. First, if the support pane is hidden and shown again while the help tab is selected, the quick-help answer the user had open should still be showing; today this is not guaranteed. Second, when support reads a conversation that holds a message this session never held, such as one sent in an earlier session, the read receipt for that message breaks receipt handling. The user then never sees their current message marked as read. Unknown receipts should be ignored, and receipts for the session's own messages should still arrive.

In the chat client's receive handling, a User-typed entry sent by this user is treated as a read receipt. The handler looks the id up in _messages with Find and calls MakeSeen on the result. If the id belongs to a message from history, Find returns null and MakeSeen throws. The exception is caught by the Post error handler, so the failure is silent, but the rest of that batch is probably dropped. When support opens a conversation with an older message, that receipt comes first, so the receipt for the live message is lost with it. I will have the handler pass over a receipt whose id is not in _messages and carry on. I am not inventing a message for the unknown id, because this session holds no object to mark as seen.

The test has to recreate that ordering. It can no longer send straight from onUserAuthenticated, because the conversation id only exists once the client is connected. So the handler calls loadHistory and uses onHistoryReceived as the "connected" signal. The test then fetches the conversation from the support endpoint and posts an "Earlier" User message into it directly. Only after that does it send "Hello support" and wait for "Sent". When support reads the conversation, the receipt for "Earlier" comes first. The test must then see onMessageSeen deliver exactly "Hello support". The existing check that the support reply is received stays.

For the help pane, the test selects the help tab and hides the pane through footer.toggleLiveSupport if it is visible. It shows the pane again with a second toggle and asserts that quickHelpViewModel().isVisible() is true. What resets that visibility on hide or show still needs a look in the pane and help code. The assertion sits after the existing getUpdateInfo checks, so the answer is known to be selected first, and before toggleTopic, which should still open the topic afterwards.